The generated protobuf serializer code is cluttered with redundant casts and parentheses. It has `(object)` casts before `GetType()` calls and null checks, and double parentheses around `is` tests. They make the code harder to read and review, and they add noise to any change in the generated output. The serializer source should read as ordinary C#, with exactly the same wire behaviour: same field numbers, same subtype checks, same exceptions thrown for unexpected derived types.

Right now the write path for the game-data type tests `value is Domain.Vhorse.VhorseGameData` and `value is Domain.Genrpg.GenrpgGameData` inside doubled parentheses. It then falls through to a check of `((object)value).GetType() != typeof(Domain.Rpg.RpgGameData)`, which calls ThrowUnexpectedSubtype. The same pattern appears in other generated files. There the upcasts sit before GetType and before null and reference comparisons on obj, value, IdValue and the list references. None of these casts change meaning. GetType is non-virtual on object and gives the runtime type either way. The null comparisons are on reference types, and the code probably defines no overloaded equality operators that the cast would bypass. That is worth a quick check on the domain classes before I drop the cast.

I keep the order of the `is` tests. The comment says a subtype must be tested above its base, so the VhorseGameData branch stays ahead of GenrpgGameData, and the exact-type check stays last. I'm only stripping syntax here, not restructuring into a switch or pattern-matching casts, so the diff stays easy to verify. The same cleanup belongs in the Vhorse Write methods, the ProtoClass serializer and the GameData reader, and probably in the generator template so the clutter doesn't come back. Tests should pin the bytes: serialize a VhorseGameData, a GenrpgGameData and a plain RpgGameData. Check that the sub-message field numbers and payloads match the current output, and that a derived type not listed still throws.